Moving or scaling a vector drawing misbehaves. Setting the move position a second time shifts the lines further than asked, as if the earlier move were never recorded. Scaling a shape that has no width or no height, such as a straight horizontal or vertical line, produces infinite or NaN ratios or ignores the request entirely. Both should behave predictably.

In the move setter I compute MoveX and MoveY as the difference between the new value and MyMove, then offset every line in MyLines by that delta. Nothing in the setter updates MyMove afterwards, so it probably stays at its old value. Each later move is then measured from that stale baseline, and the offsets pile up. I'll store the new value in MyMove as soon as the deltas are computed. A test should set the move twice and check that the lines end up offset exactly by the final position minus the starting one.

In the scale setter, XRatio and YRatio divide the new size by the bounds from GetBounds. If a line is flat, E.Width or E.Height is zero, which gives infinity or NaN. NaN fails the XRatio > 0 && YRatio > 0 check, so even the valid axis is dropped. Positive infinity passes that check and would wreck the coordinates. I'll treat a zero dimension as a ratio of 1 on that axis, so a flat line can still scale along its length. A test should scale a horizontal line and confirm the width changes and the Y values stay finite and unchanged.